The test fixtures that seed the database write their constant values (type codes, culture and currency codes, flags, mail texts, labels) straight into the SQL text as quoted literals. Everything else goes through the positional @pN parameters. The same thing is happening across the test suite, and this file should be brought into line. Every value that reaches the database, constants included, should pass through the command's parameters so that no literal data lives inside the SQL strings. The inserted rows must stay the same, and the mail tests should behave exactly as they do now.

The helper that creates a user with an SMTP server already binds its variable data through AisHost.Exec with @p0, @p1, @p2. Constants are the exception. Strings like 'BR', 'fr-BE', 'EUR', 'D' and 'ADMIN' sit inside the SQL, and so do the four empty action codes on usr_users. The mail test has the same mix. Its nm_mails insert hardcodes the sender address, display name, three subjects and three bodies. The address insert inlines 'Jean Client', and the client actor inlines 'CL'. The obj_objects inserts use 0, 1 and '7zip'. The doc_collections insert inlines 'CTS', and each document row carries 'M' and 'PDF'. I want all of these bound as parameters, to match the other test files getting the same treatment.

My approach is to keep each statement's shape and move only the constants. Where a value repeats within one statement, I reuse a single parameter. The three 'D' columns in act_branches_departments become @p1 three times. The four empty action codes on usr_users become @p4 four times, bound to one empty string. I already do this with @p0 for code in the SMTP and mail inserts, so reuse is clearly supported. The other option would be a separate positional argument for every occurrence. That would only lengthen the argument lists without changing any value.

I'll add new parameters after the existing ones rather than renumbering. Every statement's current arguments keep their indexes, and the constants get the next free numbers. As a result the placeholders in a VALUES list come out of order. In the act_actors insert, for example, act_type_code takes @p2 while act_internal_reference stays @p1. That is harmless, since binding is by name, and it keeps the churn small. The one thing I must check is that every placeholder number matches its argument position. For instance, the nm_mails insert has nine arguments, @p0 through @p8, ordered code, sender, display, three subjects, three bodies.

Types need care. obj_is_compressed was the integer literals 0 and 1, and I'm passing it as the booleans false and true instead. The column is probably bit, and a bool parameter should convert to 0 and 1 the same way. That is worth confirming against the schema. The empty strings for the usr_action_code columns must stay empty strings and not turn into null. Presumably AisHost.Exec sends "" as an empty string, but I want to verify it doesn't map empty to DBNull, since that would change the rows. The byte array from SevenZipHelper.Compress stays at @p1, and the new flag and '7zip' go to @p2 and @p3. The two AisHost.Select calls that end with select scope_identity() keep their shape. Only the type and status codes move, so the ids still come back from Rows[0][0].

Nothing else in this file should need to change. The branch, user and mail codes are still derived from code as before, and the assertions further down read the same rows. Other test files are being converted the same way: policies, invoices, accounts and the scenario setup with named parameters. This file is just its share of that work.

For verification, the mail-sending test itself is the check. If a placeholder is off by one, a column gets the wrong value or the command fails for a missing parameter. So the test should still find its two documents, send them through the seeded SMTP server with the French subject "Rappel" and the French body, and attach both the plain and the 7zip-decompressed objects. A passing run that yields the same mailing confirms the rebinding kept the data.